The settings options panel sometimes opens completely empty. This happens when no view can be created for the calibration tab, for example when no calibration device is present. In that case the Preferences and Languages tabs are missing as well, and tab selections are not reported. Calibration is an optional extra and should not break the rest of the panel. If it is unavailable, the panel should still show its other tabs and simply have no Calibration tab.

The view builds its tabs in sequence. If creating the calibration view through viewLocator.CreateView fails, `widget3` is null and the method returns early. That early return comes before SetContent(tabTray), before the tab-selected subscription, and before tabTray is added to disposables. The comment above the early returns already warns that each one leaves the panel with no content and no tab subscription. For the preferences widget that outcome is acceptable, because everything later depends on the tray. The calibration widget is different: it is created but never added as a tab at that point, since OnCalibrationVisibilityChanged decides later whether it appears. Nothing else in the construction depends on it.

I'll turn the calibration check into a conditional assignment. When `widget3` exists, it is stored in calibrationView and added to disposables. Otherwise construction carries on to SetContent and the subscriptions. I prefer this to a placeholder widget, because a placeholder would produce an empty Calibration tab. The comment near the early returns should also note that the calibration view is optional.

Once calibrationView can stay null, OnCalibrationVisibilityChanged has to guard against it. Today, a true visibility value calls tabTray.AddTab with calibrationView. I'll add a null check in front of the existing content-reference test, which already prevents duplicate tabs. The removal path on a false value also needs checking, to confirm it copes with a null view; I expect it does, since it probably only matches tabs by content. A test should run the view with a locator that returns null for the calibration view model. It should check that content is set, that the other tabs exist, and that a visibility of true adds no tab.